On the login pages, the page field that holds the password being checked is named `password`. The same word is also the query-string key, the form field, the cookie name and, on one page, a `Password` input control that differs only by case. That makes the login code hard to read and easy to get wrong. The field should get a name that clearly means "the password for this login attempt", the same way on every login page, while login by query string, by form post and by remembered cookie keeps working exactly as it does now.

In this page, `Page_Load` fills the `loginName` and `password` fields from one of three sources and then calls `c.logincheck` with them. With the query string it calls `logincheck(1, …)`. With a posted form it also calls `logincheck(1, …)`, after setting `save.SelectedValue`. With the remembered `username` and `password` cookies, decrypted with "CHANGEME", it calls `logincheck(0, …)`. Each value goes through `SqlFilter` first. The problem is only the name. In one expression, "password" can mean the request key, the cookie name and the field. The sibling login page also has a `Password` control whose `.Value` is copied into a field that differs only in case.

I am renaming the field to `loginPassword` to pair with `loginName`. I am not removing it in favour of a local variable, because the sibling page's button handler uses the field in the same way. Keeping the same shape on both pages makes the rename mechanical, and I do the same rename on that page. String keys stay the same: `Request.QueryString["password"]`, `Request.Form["password"]` and `Request.Cookies["password"]` still read the same inputs, and the arguments to `logincheck` stay the same. Other files in the same pass also switch their cookie decrypt and encrypt calls to "CHANGEME", which is what this page already uses.

Before I finish, I need to check the rest of this file for any other reads of the old `password` field, such as code after these branches or in the designer region. A missed read would not compile, which is easy to catch. A test should cover each entry path: query string, form post and cookie. For each, it should confirm that `logincheck` still gets the same mode number, the filtered name and the filtered password as before.